The method that lists IIS sites creates DirectoryEntry objects for the W3SVC root, each site, each site's root node and each virtual directory, and never releases them. Repeated calls probably leak native ADSI/COM resources. Every entry should be released once the method is done with it, and the returned site list should stay the same.

Right now the method builds a DirectoryEntry for "IIS://localhost/W3SVC" and walks root.Children. For each site it also builds another DirectoryEntry for ".../W3SVC/<number>/root" and walks its Children. None of these entries, and none of the children the enumerators hand back, gets disposed. DirectoryEntry wraps a COM object, so the unmanaged handles probably stay alive until finalization. I want deterministic cleanup without changing the logic.

The least invasive way is to add using statements around what already exists: root, oChild, and each site and v that the foreach loops yield. Stacking a using (site) or using (v) right under the foreach keeps the loop bodies and their try/catch as they are, so nothing needs reindenting and the collection logic stays untouched. A try/finally with explicit Dispose calls would do the same but adds more noise. The catch blocks inside the loops still swallow per-item failures, and using still disposes even when an exception is thrown.

One case needs checking. root.RefreshCache() runs inside the site loop while the Children enumeration is active, and disposing each site earlier should not affect that.

A test should confirm that the returned SiteItem list matches what the method returns today.